Redundant casts clutter the codebase. There are no-op `as T` on generic `GetComponent<T>()` results, explicit casts of values that already have the target type, and `(int)` on a loop counter that is already an int. They add noise and hide real conversions. Remove them without changing behaviour.

In the setup loop of HomeController, `n` is declared as `int`. The bound `(int)HomeDefine.eState.NUM` needs its cast because it is an enum. The three indexings `m_home[(int)n]` cast an int to int, which does nothing. I'm dropping those casts and keeping the cast on `NUM`. I'm also keeping `m_home[(int)HomeDefine.START_STATE]` after the loop, because START_STATE is probably an enum value and needs the conversion. The same cleanup applies elsewhere. `GetComponent<BillingStore>() as BillingStore` and `GetComponent<UISprite>() as UISprite` already return the requested type. The `(GameObject)` before `.gameObject` and the `(UISprite)` before `GetComponent<UISprite>()` are identity casts too.

None of this changes the compiled semantics. An identity cast or an `as` to the same type cannot fail or convert anything. No new test is needed. It is enough that the build still compiles and the home screen still starts with only START_STATE's tab active and the others hidden.